The endless dungeon stage no longer lines up with the shared stage base class. Its music hook and its end-of-game hook use names the base class does not declare, so the dungeon's own BGM and its end-of-run handling are not reached through the common stage interface. It also calls mission and gold methods on the stage object under names that need to match what that object offers. The stage should build against the shared base, play the dungeon BGM, update wave and score missions, carry gold between waves and end its game like the other stages do.

DungeonUnlimitedStage derives from ScenarioStage. It declares `override string GetBGMName()` and `override bool OnVictory(bool enoughGuildPoint)`. The base class is getting a common set of virtual hooks, including `GetBGMFileName()`, which returns null by default, and `EndGame(bool win)`, which returns false by default. An override with no matching virtual in the base does not compile. Even if it did, callers that go through a ScenarioStage reference would only ever reach the base defaults. The dungeon would then play no music of its own, and its guild-point end-of-run branch would never run.

The way to fix this is to rename the two overrides to the base names and keep their bodies as they are. `GetBGMFileName` still returns `CONSTANTS.BGM_DUNGEON_UNLIMITED`. `EndGame` keeps its `enoughGuildPoint` parameter name. It only has to match the base signature by type, so the body that branches on it can stay. I could instead add the old names back to the base as extra virtuals, but that would leave several names for one hook. The sibling stages are moving to the same names: SinglePVPStageObject drops `GetBGM`, and IntroStageObject drops `GetStageBGM` for `GetBGMFileName`. So renaming here is the consistent choice.

The calls out to the stage object need the same treatment. `GetMissionMissionType` reads like a getter, but at all three call sites it is used to push progress. StartGame sets COLLECT to `WaveID - 1`, ClearedGame sets COLLECT to `WaveID`, and the kill path sets SCORE from `SpawnMobDataDictionary.Count` when `missionManager` is not null. These become `UpdateMission`. The gold value passed to `Network.Instance.SetDungeonTempData` changes from `GetTotalGainGold` to `GetGainGold`. I still need to confirm that `GetGainGold` returns the accumulated amount for the run. If it only returns the gold for the current wave, the carried total would shrink from wave to wave.

The argument values, the `WaveID - 1` versus `WaveID` offsets and the null guard on `missionManager` all stay the same. A test should call `GetBGMFileName` through a ScenarioStage reference and expect the dungeon constant. It should also call `EndGame(true)` and `EndGame(false)` through the base type and check that the dungeon branches run. It should check that the COLLECT mission receives `WaveID - 1` at start and `WaveID` at clear. Finally, it should check that the gold passed to the temp data matches the run's total across a wave transition.